Two angle helpers in MyFunction each compute a `Vector3.Angle` result into a local that is never read. The timing helper also copies the stopwatch's elapsed time through two throwaway locals before logging it. Please remove this dead code so the file compiles without unused-variable noise and reads clearly, with behaviour unchanged.

In the first angle method and in `Angle360`, `_angle` gets `Vector3.Angle(direction, Vector3.right)` right after z is zeroed. Then both branches call `Vector3.Angle` again and return their own result. So `_angle` is never read, and the call is wasted work. Deleting the local leaves the `direction.y >= 0` test untouched, so y equal to 0 still counts as positive and straight left still gives 180. In the timing helper, after `_sw.Stop()`, the code stores `_sw.Elapsed` in `_ts2` and `TotalMilliseconds` in `_timeSpan` only to pass that to `Debug.Log`. Logging `_sw.Elapsed.TotalMilliseconds` directly logs the same double.

I could reuse `_angle` in the positive branch instead of dropping it. But the negative branch is not fully in view here, and simply removing the local is the smallest change that is clearly behaviour-preserving. This sits alongside similar cleanup of redundant casts elsewhere in the project. A test should pin down that angles above, below and on the x-axis come out unchanged, for example that straight left gives 180.